On the ruler for vertical page breaks, the zone that reacts to the mouse near a break takes its height from the other ruler, so the zone can be clipped or run past the ruler that is actually under the mouse. Also, each repaint of the two page-break rulers leaves a drawing surface undisposed, so graphics resources build up during normal use. Both should behave correctly.

In the mouse handling, the hit test builds PBreakRect from x positions: 15 px either side of PBreakPos, which gives a 30 px wide zone. The test belongs to the vertical page-break ruler, but its bottom edge is HPageBrkRuler.Height. That only works while both rulers happen to be the same height. If they differ, the zone is either too short, so the bottom part of the ruler ignores the break, or taller than the ruler. The fix is to use VPageBrkRuler.Height. I leave the 30 px width alone. Ideally this is tested with rulers of different heights, checking that a point near the bottom of the vertical ruler still sets IsOnPgBreak. I still need to check whether the tests can drive the mouse handler at all.

In both ruler paint routines, the Graphics object g is probably created locally, for example with CreateGraphics, and it is never released. I will dispose it at the end of each routine, once the numbered labels are drawn. First I need to confirm that g really is created locally in both places and is not the Graphics object from a Paint event argument, because disposing that one would be wrong. A try/finally or a using block would also cover the case where drawing throws.